The updater cannot run in a settings mode: that mode does not read the machine-scope updater settings the admin modes use. Separately, re-downloading dataset requirements for a version leaves earlier entries behind. Settings mode should read machine settings, and each reset should start clean.

Today the mode switch in UpdateManager sends AdminInstall and AdminCheckForUpdate to GetFromAppSettings(SettingsScopes.Machine). UpdaterMode.Settings has no case there, so it probably falls to the default branch. A settings mode edits what an administrator installs machine-wide, so it should read the same machine scope. Adding it as one more case label on the admin group is the simplest choice and keeps the three modes together. The file also needs a Settings alias pointing to Garnodex.Base.UpdaterSettings.Settings, so the name cannot be confused with other Settings types such as the host's settings store.

For datasets, the code calls ResetDatasetRequirements() before it downloads, and the comment says this is meant to stop lists from an earlier call adding up. I will pass true so the reset is complete. The meaning of that parameter lives in ObjectAccess and still needs a check there. A test should show that two calls in a row leave only the second version's requirements, and that Settings mode reads machine-scope values.